The beam drawn between two points breaks when the destination is directly above or below the source, or sits on the source. In those cases its world matrix gets a degenerate rotation and the cylinder is drawn wrongly or not at all. The beam should render correctly for every placement: upright when pointing up, flipped when pointing down.

The world matrix is built by scaling a unit cylinder so that its height equals the beam length. It is then rotated about the normalised cross product of Vector3.Up and the beam direction, by the acos of their dot product, and translated to pos. When the beam is parallel to Up, in either direction, that cross product is the zero vector. Vector3.Normalize of zero gives NaNs, which poison the whole matrix. A zero-length beam has the same problem, and there the Normalize inside the acos fails too.

I will compute the cross product once. When it is zero, I rotate about Vector3.Right, using a half turn (MathHelper.Pi) if DestTarget.Y is below SourceTarget.Y and zero otherwise. Testing axis == Vector3.Zero also catches the zero-length case before anything is normalised, so the acos path only runs when the direction is well defined. Any perpendicular axis would do for a half turn; X is simply convenient. A test should check that vertical-up, vertical-down and coincident endpoints give finite matrices, and that the down case maps Up to -Up.